When a later scene brings in another font loader for the same game font after fonts have already loaded, the OS fallback font gets appended again. The shared "font loaded" state also drops back to not-loaded. Loading should happen once per play session and stay loaded.

Today every loader's Awake sets the static `_fontLoaded` back to false before it decides whether to start `LoadFontsCoroutine`. The flag is static so that it is shared across loaders and outlives scene changes, but that reset undoes it. When a second scene instantiates a loader, anything watching `FontLoaded` sees it flip to false. The loading then probably runs again and adds a duplicate entry to the game font's `fallbackFontAssetTable`. The fix is to stop resetting in Awake and let a fresh play session start the flag at false. I also need to drop the summary comment that promises Awake resets it.

I still need to confirm that the coroutine actually skips work when the flag is already true. Tests share static state across cases, so the test helper has to reset `_fontLoaded` by reflection before it builds a loader. The test should instantiate a second loader after loading, run a couple of frames, and assert that the fallback table still holds the same single asset.